The new collectable locker prop has no test that checks how it yields its parts. It should hand out its cover and contents parts one at a time, give the right Obtainium for each, and leave the world only once the last part is taken. Without a test, a regression could let it vanish early or pay the wrong total.

The locker is defined in Constants.multiPartCollectableMap with five parts. Two "cover" parts give 5 Obtainium each and three "contents" parts give 10 each, and all of them need only ResearchId.Base. The existing machine tests count Obtainium after a tick, but nothing yet covers a multi-part prop emptying part by part. I'll add a test that places a CollectableLocker at the origin and collects its CollectablePart children. It first checks that the number of children matches the map entry, so a prefab and data mismatch fails early. It then interacts with each part in turn and ticks after each one.

Before each interaction, the prop handle must still resolve through world.tryGet. That pins the edge case where the locker must not disappear before its last part is taken. After the loop, the Obtainium total should be 5 + 5 + 3 * 10, and the handle should resolve to null. I'm passing null as the interactor to Interact, which probably works if the collect path doesn't dereference it; that still needs a check.